The ZalsaVik progress-level list no longer compiles against the current MileVex library. Its progress-state enum now uses descriptive members instead of E0 to E3, and some old namespace imports no longer resolve. The four progress choices should build again and behave as before: the same captions, in the same order, each still keyed by its own progress state.

VeEstadoAvances fills its keyed collection with four VeEstadoAvance entries. It pairs the captions GlosarioToolsUi.UiBr_Avance0_3 through UiBr_Avance3_3 with UiBrDc.eEstadoAvance.E0 through E3, and GetKeyForItem returns item.ie. The library now names those states NoIniciado, Iniciado, Avanzado and Finalizado. I map them in that order, so the first caption still goes with "not started" and the last with "finished". Keys and order stay as they are, and lookups keep working because the key is the enum value, not its text. Anything that stores or compares these states by their ToString name would see a different string now. That probably needs a look elsewhere, since a sibling table already notes it keys by name.

The file also imports Selriro.MileVex.UiBr.Parm, which the code here probably no longer needs and which may not resolve any more, so I drop it. A project-wide global alias for UiBr and UiBrDc lets the file keep using the short UiBrDc prefix. The other Ve* tables (visibility, date filter, audit, connection, report output) need the same member renames. A test should check that there are four entries in order, each caption paired with the intended state, and that indexing by each new member returns the right caption.